JSONHelper.JSON does not return valid JSON for a list. Items come out back to back, so two strings give "a""b", and an empty list gives an empty string. Callers need a real JSON array, with [] for an empty list, that a parser can read.

Right now the method makes one DataContractJsonSerializer for T, writes each item to its own MemoryStream and appends the UTF-8 text to a StringBuilder. Nothing goes between or around the items, so the result is {...}{...}, and an empty list gives "". That is not JSON. I still want one serializer call per item, as the loop does now. Wrapping the output in brackets and putting a comma between items fixes it, with only a comma check added inside the loop.

I put "[" in the builder before the loop, so a comma is needed exactly when the builder is longer than one character, which means an item has already been written. A separate flag is not needed. An empty list then gives "[]". The catch path stays as it is. The comment on the format needs updating. The test should pin down ["a","b"] for two strings and [] for an empty list.